When saving the screenshot fails, the error popup appears, but the UI that was hidden for the capture never comes back, and the player is left with a blank screen. The texture captured for the screenshot is also never freed, whether the save works or not. Separately, the Play Games event handlers are attached every time the component is enabled and are never detached, so they pile up and fire several times. They also stay attached across scene changes. I want a failed screenshot to bring the UI back, the texture released, and each handler to fire once.

Today the catch block around the screenshot write shows a "SCREENSHOT ERROR" popup and then sets completionHandler to null. The comment there admits what follows: the share step never runs, aComplete is never called, and whatever UI was hidden for the capture stays hidden. The captured Texture2D is never destroyed on either path, so each screenshot leaks one texture.

I'd rather not leave the handler chain cut short. I'll set path to null in the catch and still invoke completionHandler. As I read the share step, a missing path means it finds no file and calls aComplete(0), which restores the UI the same way any other failed share does. So the error case joins the normal flow instead of getting its own branch. I'll call Destroy(tex) after the try/catch so it runs whether the write succeeded or threw. By then the bytes are already encoded and written, or the write has failed, so nothing later needs the texture. That is worth confirming against the lines above the try.

For the Play Games events, OnEnable adds fourteen handlers to Prime31.GPGManager's static events and nothing ever removes them. Enabling twice doubles every callback, and once the object is destroyed the static events still hold delegates to it. A "subscribed once" guard in OnEnable would stop the doubling, but it would still leave dead handlers behind after a scene unload. An OnDisable that removes exactly the same fourteen handlers keeps the pairing symmetric and covers both cases. Removing a delegate that was never added is a no-op in C#, so the order of enable and disable doesn't matter. I'll also update the OnEnable summary, which currently describes the doubling.

Because of that, the test helper's TestGame.Start no longer needs to clear GPGManager's static delegate fields through reflection between scenes, and that workaround can go. Its summary should then mention only the scripts' own statics. Tests should check three things. First, a forced write failure still ends with the hidden UI shown again. Second, enable, disable, enable gives exactly one call per event, and after disabling no handler of this component remains. Third, the texture is destroyed on both the success and failure paths.